The campfire and forge tile entities each carry their own copy of the same machinery: three fuel slots, the input and output stacks, the burning fuel item and its seconds left, the change listeners, and the loop that works off whole seconds of world time since the last tick. The forge even borrows the campfire's helper for empty stacks. The copies can drift apart, and a fix to fuel burning or tick timing has to be made twice. Both should keep their current behaviour but share one implementation, so that any further fuel-burning workstation gets the same behaviour without copying it again.

Today `TileEntityCampfire` owns its fuel array of three stacks, an input array of four, the output, `fuelLeft`, `burningItemValue`, `lastTickTime`, the listener list and a private `setModified`. Its `UpdateTick` seeds `lastTickTime` from the world's game time the first time it runs. It then steps forward in blocks of `cTicksPerSecond` (20) while enough time has passed. In each second it skips if it is not cooking or has no recipe. When `fuelLeft` is 0 it lights the first non-empty fuel slot and raises flag 1, or stops cooking if every slot is empty. It then spends a second of fuel and a second of cooking time. A finished recipe moves its item to the output and raises flag 4. `TileEntityForge` has the same fields and the same outer loop, with its own melting and casting inside. It also reaches into `TileEntityCampfire.emptyStacks` for its slots.

The two classes differ only in what one second of work does. They share the fuel slots, the fuel accounting, the getters and setters, the listener notification and the catch-up timing. So I'll pull those into an abstract base derived from `TileEntity`. Its `UpdateTick` runs the second loop and calls one abstract per-second hook with the accumulated flags. It calls `setModified` once at the end if any flag is set, as both classes do now. A second helper burns one second of fuel: it lights the next fuel item when the current one is spent, raises flag 1 when it does, and returns false when there is nothing left to burn. The constructor takes the number of input slots: four for the campfire, three for the forge. I also considered a shared fuel-helper object that each class holds. But the fuel state, the listeners and `setModified` are tied to the tile entity itself, and the campfire's UI already reads `GetFuelLeft`, `GetFuelInStorage` and `GetBurningItemValue` off it. A base class keeps those public members where callers expect them.

The campfire's per-second hook must keep its order. It returns early when it is not cooking or has no recipe, so no fuel burns then. If the fuel helper finds nothing it sets `isCooking` to false. Otherwise it takes a second off `cookingTimeLeft` and finishes the item exactly as before. The forge's hook must not burn fuel unless there is a mold and some metal. That is why its condition checks the mold and the weight before it calls the fuel helper.

Some things move with this. `fuel`, `input` and `output` become protected, because the campfire's cooking step reads `input` and writes `output`. `setModified` has to be reachable from subclasses, because the campfire's `SetUtensil` and the forge's `SetMold` still call it. `emptyStacks` moves to the base, so the forge stops depending on the campfire class. Any other caller of `TileEntityCampfire.emptyStacks` still needs a look. The flag meanings (1 fuel lit, 2 metal worked, 4 item finished) should be documented once, on the base. The blocks are being unified in the same spirit, so the campfire block will only give its command names and say which tile entity it creates.

One subtlety is time. Both the world and, probably, the open window tick these entities. The loop counts from `lastTickTime`, so extra calls within the same second do nothing. Keeping that loop in a single place is what guarantees both workstations share one time base.

Tests should pin down these behaviours. A campfire with fuel and a recipe, advanced several seconds in a single `UpdateTick`, must consume fuel and cooking time one second at a time and report flag 1 when a new fuel item is lit and flag 4 when an item is done. A campfire that runs out of fuel stops cooking without touching its input. A campfire that is not cooking keeps its fuel. A forge without a mold burns nothing. The first tick after creation only sets the time base and does no work.